When employee data is imported into a project, two things go wrong. An option attribute value on an existing employee gets its text value updated but keeps pointing at the old option. A new default function is added next to the existing default rather than taking its place. Imported employees should carry the chosen option, and should have exactly one default function.

When an employee attribute value already exists, the import updates the tracked row's Value, LastModifiedByID and IsDeleted from the incoming value. It leaves AttributeOptionID alone. For option attributes the Value holds the option's ID as text, so the two fields drift apart. The fix is to copy AttributeOptionID as well. For functions, the new-value branch stamps CreatedByID and LastModifiedByID and adds the row. It never looks at the employee's other functions, so if one is already the default, the employee ends up with two.

I'll follow the rule that the newest default wins. When the incoming EmployeeFunction has IsDefault set, every existing function of the same EmployeeProjectDataID in the writing context gets IsDefault cleared and is marked Modified. I'm doing it here, not with a later cleanup pass, because the branch already knows the new row is the default. A non-default new function leaves the others untouched.

The test export now gives the employee an option attribute value and a default function F. A test should check that after import the AttributeOptionID matches the mapped option and that only one function is the default.